Selecting a program on the hearing aids can be silently ignored. When the active program changes by another route than SetActiveProgram, choosing the last-selected program again returns false and sends nothing. The "already active" check should use the program the devices actually report.

SetActiveProgram returns early when the requested program's Id matches _ActiveProgram, which holds only the last program chosen through SetActiveProgram. If the active program changes by any other path, that field is out of date. A later request for the remembered program is then treated as a repeat: the method returns false and never reaches the BelmerexManufacturer.Api.ProgramList lookup or the send. The fix is to compare against GetActiveProgram(), which reads the current program from the SDK. Per the field's comment, it falls back to _ActiveProgram when that read throws, so the fallback case behaves as today. I also need to trim the field's doc comment, since the field no longer drives the skip.

A null result from GetActiveProgram is handled by the null-conditional comparison and lets the selection go through. Calling it adds an SDK read per selection, which seems acceptable. A test should set _ActiveProgram to program A, change the SDK-reported program to B, then call SetActiveProgram(A) and expect true and a send. Selecting the program the SDK already reports should still return false.